On the ASR500 recorder, once a clip download has been stopped, starting the download again on the same download component does not give a successful result. Stopping should not leave the component unusable: a later download should fetch the clip and report success.

When the stop flag _stopFlg is seen inside the per-file download loop, the method returns at once. This happens before a file starts, between attempts, and after a finished file that a stop deletes through DeleteFile. Returning skips whatever follows the loop in that method. That tail probably resets the component's state, such as clearing the stop flag or marking the download as no longer running. Without that reset, the next download on the same instance probably stops at once or is refused. Turning each of these returns into a break leaves the loop but still runs the shared tail. Resetting the state at every return site would copy the cleanup into three places and could drift, so break is the simpler fix.

I still need to read the code after the loop. It has to handle a stop without reporting success and keep the comment's promise that no final event follows a deleted file. A regression test should run one stopped download and then a normal one on the same DownloadComponent. It should check that the last progress event reports DownloadStatus.Succeeded.